When a by-month or max-by-day screen query gets a date range whose start and end are both empty, it should behave the same as a query with no conditions and return today's figures. Users leave the date pickers blank and expect today's results, not an empty or wrong table.

The tests for DaoPackOnByMonth and DaoMaxPackOnByDay only cover the case where no condition maps are passed at all (null), and then the result is today's row with num 2 and a count of 3. A screen that sends a date range with both ends empty probably goes down a different path, where the blank range is taken as real bounds instead of being treated as a missing range. The likely cause is in how those DAOs read the range from the maps. That needs a look, and the fix belongs in that reading code, not in the screen.

I want the tests to pin down that a query built with ScreenCalls.Maps(dao, null, null) gives the same total count of 3 and the same row for Today with num 2 as the null-conditions call, for both DAOs. That makes sure "no dates" and "no range" stay the same, instead of only fixing one caller.